The user-profile web service trusts whatever ids a logged-in owner sends. Any signed-in user can delete another owner's pet records, cancel or review someone else's appointment, or share another owner's pet photos with a professional. The record-delete call does not even require a login. The contact-a-professional email accepts any address as receiver, inserts the user's text into the HTML body as raw markup, and reports "Email sent.." even when sending fails. Each call should act only on the caller's own pets and appointments, refuse everyone else with an error, and report real send failures.

Right now every lookup in this service keys on the id alone. The record delete finds its PetRecord by recordid, and the appointment cancel finds its Appointment by id. The review sets appointmentid straight from the parsed appid. The photo share loads the Pet by petid. None of them compare against the account in Session["petlog"], so the session only proves that someone is logged in, not who owns the data. deleteclientpetrecord does not check the session at all before it starts deleting.

The fix I want is to add the owner condition into the same LINQ predicates that already pick the row. For PetRecord that means p.Pet.userid must equal the session id. For Appointment it means accountid must. For Pet in sharepetphotos it means userid must equal account.id, which is already loaded there. If the row does not belong to the caller, First() throws and the existing catch probably turns that into an "Error" reply, which is the shape the tests expect. I prefer this to loading the row and then comparing fields in a separate step, because it keeps one query per lookup and reuses the error handling already in place. For the review, I use the owned appointment's id and not the raw _appid, so a foreign appid fails before anything is inserted.

deleteclientpetrecord is the awkward one. It also has to delete loose records that belong to no pet, so I can't require a pet owner. I filter the Record with PetRecords.All(owner is the session user). That holds for records with no links and for records linked only to the caller's pets. A record linked to anyone else's pet is not found. The earlier PetRecord removal inside the inner try is only queued until SubmitChanges, so the All check still sees the existing links. This method also needs the same "Please login first" guard the others use, placed before the try, so int.Parse of the session never runs on null.

For sendemail I read the receiver from d["ddl_reciever"] and check that some Professional has that email. If none does, I return an error before building the MailAddress. I dispose the data context once the account and that check are done, since nothing later uses it. The user's name and details and the message body get HtmlEncode, so what they type shows up as text inside the fixed <br/> and <p> wrapper. The empty catch becomes one that returns "Error : " plus the exception message, so a failed send no longer reports "Email sent..".

Related files need matching work. The pet-information lookup and the client photo delete get the same owner filters and login guard. The photo delete uses the same All pattern as records. The booking mail path's swallowed exceptions probably deserve a look too.

Tests should pin down several things. A logged-out caller gets "Please login first" from deleteclientpetrecord, deleteclientpetphoto and getpetinformation. A second logged-in stranger gets a reply starting with "Error" from deletephoto, deleteclientpetphoto, deleterecord and deleteclientpetrecord on the first owner's linked items, and from cancelappointment on their appointment. After all that, the real owner can still delete those items. Loose photos and records must stay deletable. The stranger must get nothing back for getpetbyid or getpetinformation. sendemail to an address that is not a professional should return an error and send nothing.